The upgrade settings code declares out variables on a separate line before calling TryGetValue or TryReadWireId. It also builds one error message by prefixing an empty string. This is out of step with the modern C# style used elsewhere in the upgrades code. The wanted outcome is a tidier file in that style, with every behaviour and every error message kept the same.

In the settings equality check, `counterpart` is declared on its own line and then filled by `other._rows.TryGetValue`. The wire reader does the same with `id` and `required` before each `TryReadWireId` call. Separately, the row-count error is built as `"" + rowCount + " rows is more than " + MaxRows`. The leading empty string does nothing, because `rowCount` is an int and adding the string after it already turns the whole expression into string concatenation. So removing the empty string gives the same text.

I'll switch each out variable to inline `out Type name` declarations. This keeps the scope as it is today. `id` is still read later in the loop, for example in the requirement error message, and C# scopes an inline out variable in an if condition to the enclosing block, so it stays usable there. The definite-assignment rules also work out the same, because the early return covers the failure path. I'm not changing any logic or message wording. Existing tests on the reader's error strings and on `ContentEquals` should keep passing as they are. A test that checks the exact text of the too-many-rows error would be useful to confirm the wording didn't change.